Several dependency property registrations in the window classes wrap their default values in casts that do nothing, such as `(double)0d` and `(string)""`. These are noise and trip analyzer warnings. The registrations should be tidied so defaults read plainly, with no change in behavior.

In WindowWriteReadBase, ProgressProperty registers a double property whose default is written as `(double)0d`. The literal `0d` is already a double, so the cast is redundant. It compiles to the same boxed value passed to PropertyMetadata. The other file has the same pattern with `(string)""` on StatusProperty and ResultProperty in WindowWriteSbin. Dropping the cast is purely cosmetic. What matters is keeping the `d` suffix. A bare `0` would box an int, and WPF rejects a default whose type doesn't match the registered double type, throwing when the type initializes.

Status and Result in WindowWriteReadBase already use `""` with no cast, so they stay as they are. Other windows probably have similar redundant casts and are worth a quick look. No behavior changes, so the useful check is that each window still constructs and shows the same initial Progress, Status and Result values.